The clan window needs to be opened twice before it shows a member's clan, because the first opening only asks the database for the player's clan. Opening it once at start should show the member's clan right away, with the LEAVE button. The analytics should also report the player as a verified user. Tests currently hide this flaw by opening the window twice.

Right now the `Open` helper in ClanTests calls `Host.Start()` and then runs "open ClanWindow; wait 1; open ClanWindow; wait 1; screen". A comment explains that the first opening only asks the database for the player's clan. Any test built on this helper hides a real user problem: the first look at the window does not show the clan. I want one opening to be enough. That probably means the clan lookup has to happen before the window is first drawn, likely at startup, or the window has to refresh once the answer arrives. Other test files are also moving from `Host.Start()` to `HostRun.Start()`, so the helper should call `HostRun.Start()` too.

With a single "open ClanWindow; wait 1; screen", the existing clan tests check the fixed behaviour. The level-4 case should still show only the "Clans open at level 5" message. I also want a fresh test that uses `HostRun.Run` with a new level-5 player ("w2"). It should assert two things in the output: the window shows ClanJoinField/Button/Text "LEAVE" on the first opening, and the analytics print "verified_user=True". Together these tie the clan lookup and the verified status to startup.